When a command list is queued, the queue can send it and the device can answer before the response handler for that queue id has been registered. The response path then finds no handler and silently drops the result, so callers sometimes never get their response. Responses must always reach their handler, however quickly they arrive, in both classes that queue command lists.

Right now the method that builds the send handler calls `cmdQueueManager.SetCommandList`, gets back a queue id, and only then stores a `ResponseHandlerItem` for that id in the per-level Hashtable inside `ResponseArray`. The queue starts sending straight away. So `SaveDataRequestResponseHandler` and `OnSynchronizedResponseHandler` can run on another thread before that entry exists. They look up `ht[queueId]`, get null, and skip the call without any error. That is a registration race. I cannot just register first, because the queue id only exists once `SetCommandList` returns.

My plan is to take `lock (ResponseArray)` around the whole sequence: queuing, the refusal check for a negative id, registration, and the return. The two response handlers will take the same lock around the Hashtable lookup only. A fast response then blocks until the entry is in place. The handler itself is still invoked outside the lock, so caller code never runs while the lock is held. The early return on refusal happens inside the lock and releases it as usual. Because C# locks are reentrant, a response delivered on the same thread does not deadlock. I still need to check that the sending path never waits on another thread that needs this lock. The same pattern exists in the other class with `SetCommandMulti`, so both change together. A test should force a response to be delivered before `SetCommandList` returns, and assert that the registered handler is still called.